Converting a metafile to an EMF byte array can leak resources. The screen device context from `GetHdc` is released only if drawing succeeds, so any exception skips `ReleaseHdc`. The intermediate recording `Metafile` is never disposed at all. In a long-running process that exports many images, GDI handles pile up. The conversion should clean up after itself on both the success and failure paths. The same pattern elsewhere in the library should behave the same way.

The conversion takes an HDC from a screen `Graphics` and builds a recording `Metafile` over the output stream with that HDC. It draws the source metafile through `Graphics.FromImage`, then calls `ReleaseHdc` and flushes the stream. The inner `Graphics` sits in a `using`, but the recording `Metafile` does not. The recording `Metafile` is left for the finalizer. If `new Metafile`, `FromImage` or `DrawImage` throws, the HDC is never handed back, and the outer `Graphics` probably stays locked until it is disposed. `GetHdc` returns a bare `IntPtr` with no disposable wrapper, so I'll use try/finally around everything after `GetHdc` and put `ReleaseHdc` in the finally. `GetHdc` stays outside the try, so a failure there doesn't attempt a release.

The recording `Metafile` goes into its own `using`, nested inside the try. That way it is disposed before the HDC it was created against is released, which keeps the order the existing comment asks for. `stream.Flush` and `ToArray` stay where they are. Two other places repeat this pattern, one of them drawing with header bounds, and they need the same restructuring so all three behave alike.

Separately, the comment above the `DrawingGroup` chunk-splitting condition needs updating to say that the first two chunks keep the `DrawingGroup` type, as the workbook library writes and reads it. I'm not touching the condition itself, so I should confirm that the wording matches what the loop actually does.

Tests should check that the output bytes for a sample metafile are unchanged. They should also check that a drawing failure still releases the HDC, so the outer `Graphics` stays usable, and that repeated conversions don't steadily grow the process's GDI handle count.